When a category marked as new is opened in the dress scene, its item panel scrolls too far. The offset grows with the square of the number of grid lines, so larger categories end up scrolled well past the intended spot. The panel should shift by exactly the height of the grid's rows.

In GameDressSceneManager, when pUICategoryData.IsNew is set, the code works out tempLineCount by rounding the item count up to whole rows of tempUIGrid.maxPerLine. It then moves pUIPanel's localPosition up and its clipOffset down by tempPanelPosOffsetY. That offset is currently tempLineCount times cellHeight times tempLineCount again. The second factor of tempLineCount looks like a slip. With one row the result happens to be correct, but with three rows it scrolls nine rows' worth. The intended distance is rows times row height, so I drop the extra multiplication.

The position and clipOffset adjustments must keep using the same value in opposite directions so the visible region stays consistent. I leave that pairing alone. The makeup scene manager has the same squared expression in its equivalent block, so I fix it there too.

A test should check that an IsNew category with N rows shifts the panel by N × cellHeight. Useful cases are N greater than 1 and a partial last row. An empty category should give zero offset.